When two streams differ in a run of bytes that reaches the end of the shorter stream, the comparer reports the wrong range and reads past that stream's end. Each reported difference should end exactly at its last differing byte, including at the end.

After the first mismatch, the code records start from firstData.Position - 1. It then keeps reading pairs while first != second and i <= minLength. That bound lets the loop read beyond the last byte of the shorter stream, where ReadByte probably returns -1 and the comparison becomes meaningless. The end is then taken as Position - 2, which assumes the loop stopped because it read a matching byte. If the loop instead ran out of bytes, that offset is wrong: the last differing byte is dropped or the range goes past the data.

I will bound the loop with i < minLength - 1 so it never reads past the shorter stream, and compute end from i rather than Position. If the bytes still differ, the run reached the last byte and end is i. Otherwise the loop stopped on a match and end is i - 1, which is the case in the comment: bytes 4 and 5 differ, byte 6 matches, end is 5. Tests should cover that case, a run reaching the shorter stream's final byte, and a single differing last byte.